The Border control in the Windows.UI.Xaml.Controls projection cannot be created from managed code. Its only constructor is internal and wraps an existing native object reference, so user code cannot write `new Border()` the way it can in XAML or C++/WinRT. This also blocks building a visual tree in code and anything else that needs a fresh Border. The wanted outcome is a public parameterless constructor that activates a real Border through the WinRT runtime. It should work like the other Xaml controls that are getting the same treatment, such as Image, ToggleSwitch, ScrollContentPresenter and ItemsWrapGrid.

Right now Border has only the internal constructor taking a WindowsRuntimeObjectReference. Its static and versioned interface references are backed by fields like _staticsReference and _statics2Reference, and the accessors reference _objRef_Windows_UI_Xaml_Controls_IBorderStatics, _objRef_Windows_UI_Xaml_Controls_IBorderStatics2 and _iBorder2Reference. Several of the pieces these accessors rely on are probably not defined in this file yet: the static objRef properties and the lazy initializer for the IBorder2 reference. So besides the missing constructor, the class needs those helpers to compile and work.

I'm adding a public Border() that chains to the base constructor overload taking WindowsRuntimeActivationTypes.DerivedSealed. I pass it _objRef_Windows_UI_Xaml_Controls_Border as the activation factory reference, IID_Windows_UI_Xaml_Controls_IBorder as the default interface, and Agile marshaling. That matches the same constructor shape going into Image, ToggleSwitch, ScrollContentPresenter and ItemsWrapGrid, so every sealed control activates the same way. I'm not writing a per-class activation path. The factory reference for the class itself probably exists elsewhere, and I still need to check that. For IBorder2 I'm adding a NoInlining InitializeIBorder2Reference. It calls Interlocked.CompareExchange on _iBorder2Reference with NativeObjectReference.As(IID_IBorder2), so concurrent first callers agree on one reference and any loser's value is discarded. For the statics I'm using `field ??=` properties that call WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.Controls.Border", ...). That is a benign race, since fetching the factory twice is harmless. The existing _staticsReference and _statics2Reference fields may end up unused, and I'll check whether they can go.

A test should construct a Border on a UI thread, set and read back Padding, and confirm a Statics-backed member and an IBorder2 member both resolve. It should also check that repeated IBorder2 access returns the same reference.